Several XML-backed definition types, including the encounter flotilla definition, declare their serialized properties with private or protected setters. When these datatables are deserialized, those properties probably come back empty. Prerequisites, ship prerequisites, command point bounds, forbidden ship sizes, play status modifiers and the formation reference are all affected, so flotillas load without the data authored for them. Every property that carries XML attributes should be filled from the XML on load, so that encounters, heroes, ship layouts, rank patterns and game modifiers behave as their data files describe.

The flotilla definition maps a long list of XML attributes and elements onto auto-properties: CommandPointsMin, CommandPointsMax, OrderOfAppearance, the two UI unlock thresholds, the Prerequisites and ShipPrerequisites arrays, XmlSerializableForbiddenShipSizes, PlayStatusModifiers and FormationReference. There are also the XML-facing wrappers whose accessors read and write Name and OptimalRangeName. All of these setters are private. The one exception is XmlSerializableSimulationDescriptorReferences, which already has a public setter. That inconsistency is the clue. The XML serializer writes through public setters, and it probably leaves the non-public ones untouched. The derived views, ForbiddenShipSizes and Descriptors, are built from these serialized arrays. So if the arrays never get set, everything downstream sees null or default values.

The same pattern runs through the rank pattern, battle effect application context, ship design layout, game modifier, hero and encounter play definitions. Some use private setters and some use protected ones. All of them need the same treatment, or the bug just moves to whichever type I skip. I'll check the remaining definition types in the project for any other XML-attributed property that still has a restricted setter.

I could keep the setters restricted and fill the objects another way. One option is implementing IXmlSerializable by hand. Another is a private field with a public wrapper, which is what Name and OptimalRangeName already do. Either one adds a lot of boilerplate across many types and duplicates the element and attribute mappings that the attributes already declare. The simpler route, and the one that matches the existing public XmlSerializableSimulationDescriptorReferences, is to make the setters of the serialized members public. For the Name and OptimalRangeName wrappers, only the wrapper's setter changes. The underlying properties are assigned from inside the class, so they can keep whatever access they have. Likewise, properties marked XmlIgnore, such as FamilyName on the encounter play definition, aren't serialized and should keep their private setters. The cost is that other code can now mutate these definitions. I accept that, but I should probably check that nothing relies on them being immutable after load.

The DefaultValue attributes need care. DefaultValue(-1) on CommandPointsMax doesn't by itself make an omitted attribute read as -1; it mostly affects writing. If data files leave CommandPointsMax out, I need to confirm whether the property is initialized to -1 somewhere, because otherwise it ends up 0 once it is properly populated. That may change flotilla selection in a way that was hidden while the property was never set. Nullable arrays matter too: a flotilla with no prerequisite elements should still give null or empty Prerequisites, and the prerequisite checks need to handle that as they did before. The descriptor iterator resolves lazily on the first MoveNext, so it will now see real references where before it probably saw none.

A test should deserialize a small flotilla XML that sets each attribute and element. It should then assert that every listed property holds the authored values, including the right concrete prerequisite subclasses and the formation reference. Similar round-trip tests for a hero, a ship design layout and a game modifier's nested Effects would guard the other types. A final case should leave CommandPointMax out and pin down the resulting value.